The worker method that builds the complete-download transactions for identification media has a misleading name and passes the medium id under a parameter name that the transaction-creation helper does not have. The method should be named for what it produces, should increment each medium's AId unless the caller says otherwise, and should hand the medium id through so that it reaches the transaction.

Right now AddPersoenlicheBerechtigungenForIdentmedien unions the AId-increment set with the per-medium component map. For each medium and each door component it calls ErzeugeTransaktionAsync with type DownSchliessmediumKomplett, art Default, the medium's AId, empty data, group 1 and preCache false. It passes the medium id as schliessmediumId, but the helper's parameter is identmediumId. So this call cannot bind, and the transaction's medium reference is never set. The positional order (refId, tuerkomponente, zkzId, type, art, aId, data, gruppe, preCache) has to match the helper's reordered signature, and with it the named argument becomes identmediumId. I keep it named rather than positional because it is the last optional parameter after several others.

I'm renaming the method to ErzeugeVnKomplettTransaktionenAsync, because it creates full-medium download transactions rather than personal permissions, and the Async suffix fits the other methods. I'm also making incrementIdentmediumAId default to true. Every caller of the old name probably needs updating, and any call that omits the flag will now increment AId. A test should check that each transaction it creates carries the medium's Id as its identmedium id. It should also check that a null result from the helper is dropped and that empty inputs return an empty list.